In the case view's disposition code panel, the code tree does not follow the main interaction when that interaction changes. It keeps showing the old interaction's codes. Also, a main interaction with no disposition code can crash the panel. The tree should always show the current main interaction's code list, and a missing disposition code should be handled without error.

Right now the tree is built in only two places. One is at creation, where `Model.Interaction.DispositionCode` is read and passed straight into `CreateTreeItems` with no null check. The other is the code-list property-changed path, which logs and then either rebuilds the tree or, when a search is active, filters it again using the `DCSearch` text. The handler that reacts to a change of main interaction sets `dispositionCode` to the new interaction's code, but it never refreshes the tree. The tree therefore goes stale until the code list happens to change. My fix is to call `UpdateTreeItems()` at the end of that handler. This reuses the existing logic, so a search the user has typed still applies, which a direct `CreateTreeItems` call would ignore.

That new call can run with `dispositionCode` null, either because there is no interaction or because the interaction has no code. So `UpdateTreeItems` needs to return early on null, after the debug log. The creation path also needs to skip `CreateTreeItems` when the code is null, and its comment should mention main interaction changes. Tests should check three things: switching the main interaction rebuilds the tree, an active search filter survives the switch, and a null disposition code does not throw.